When a grid's window is made narrow, the columns that take up the leftover width get squeezed down to tiny or invalid widths. They stop being readable and may cause errors. These columns should never shrink below their configured minimum width, in every grid that sizes columns this way.

In this resize handler, the leftover width goes to the path and name columns. First I compute pathProportion from the full width, minus the fixed columns' usedWidth, minus the vertical scrollbar when vscrollVisible is true, minus Columns.Count, plus 4. Then Columns[columnPath] gets a third and Columns[columnName] gets the rest. When the control is narrower than the fixed columns, pathProportion can be small or negative. A third of it may fall below the column's MinimumWidth, and assigning that probably either throws or gets clamped without warning. The name column then takes a wrong remainder. I clamp each assignment with Math.Max against that column's own MinimumWidth. I compute the name column from the already-clamped path width, so the two stay consistent.

I could instead skip resizing below a threshold, but clamping keeps the proportional layout wherever there is room. The other grids with the same pattern get the same clamp, including a fixed result column in one of them. A test should resize to a width smaller than usedWidth and check that both columns equal their MinimumWidth without errors. A second test should check the normal 1/3 and 2/3 split at a generous width.